The AjaxPro methods in the ch101 page swallow SQL errors and hand the browser an empty DataSet. A failed query therefore looks exactly like a category with no subcategories. Database failures should reach the client as errors so they can be told apart and noticed.

GetSubCategory builds an empty DataSet, opens a SqlConnection from the ConnStr app setting, and fills the DataSet inside a try block. Its catch on SqlException has an empty body, so any query failure is discarded and the empty DataSet goes back through AjaxPro. The comment above it even states this. Two more methods further down have the same empty catch on SqlException, so they hide failures in the same way. The cause is simply that the exception is caught and nothing is done with it.

I'll put a bare throw in each of the three catch blocks. That keeps the original stack trace and lets AjaxPro report the error to the caller. The finally blocks still run, so connection cleanup is unaffected. Removing the try/catch entirely would also work, but rethrowing is the smallest change. I'll also rewrite the comment in GetSubCategory so it describes the new behaviour. The sex variable stays unused and will probably draw a compiler warning, which is acceptable. Client script that relied on getting an empty result probably needs a look to see how it handles an error response.

A test should make the query fail and check that an error reaches the caller instead of an empty DataSet. A valid category with no rows should still come back as an empty DataSet.